Reading the action catalogue from the native library is too much work for callers today. Anyone who wants the action classes, the actions, their parameters and the enum values has to write their own class that implements four callback interfaces, call each enumeration by hand, and then sort the raw records out themselves. Parameters come back in one flat stream, with nothing tying them to their action. The library should offer one ready-made way to read the whole catalogue into lists: actions with their own parameters, the generic parameters any action may carry, and every enum value.

Separately, a time-range resource on a settings action should show its known plain name when read as text.

Right now the test builds a private `Catalogue` class that implements `IGCoreActionEnumerateActionClasses`, `IGCoreActionEnumerateActions`, `IGCoreActionEnumerateParameters` and `IGCoreActionEnumerateEnums`. It appends the raw plain-info structs into four lists. The test then calls `ElleviaAct.EnumerateActionClassesInterface`, `EnumerateActionsInterface`, `EnumerateActionParametersInterface` for `PanLeft` only, and `EnumerateEnumValuesInterface` for `EnumPlcExportAbort` only. That works as a check, but every real caller would have to repeat the same boilerplate. The parameter callback also gives no hint of which action a parameter belongs to, so the caller has to track that itself.

I want a public class in the PLC namespace, `TElleviaActionsRegistration`, that implements those four interfaces explicitly. That way its callbacks don't clutter the public surface. It exposes `ActionClasses`, `Actions`, `GenericParameters` and `EnumValues`. Each entry becomes a small info class rather than the native struct passed by ref, which decouples callers from the interop shapes. `TElleviaActionInfo` carries its own `Parameters` list.

The key design choice is how parameters land in the right place. I keep a private `_Parameters` reference that `Enumerate()` points at each action's list before calling the parameter enumeration for that action code. Afterwards it points at `GenericParameters` and enumerates with `ActionCode.Unavailable` to get the parameters shared by all actions. Enum values are read once with `ParameterFlag.Unavailable`, so all enums come in one pass, and the caller filters by `EnumType`.

I could instead have kept the flat parameter list and added an action code to each record. Nesting matches how callers actually use it, though: look up an action, walk its parameters. `Enumerate()` clears all four lists first, so calling it twice replaces rather than duplicates. The boolean results of the native calls are ignored. That is worth a look later, since the old test asserted them true.

For the test, I drop the private class and use the registration directly. Class names must equal `Enum.GetNames(typeof(ActionClass.Code))` in order. The set of action codes must equal every `ActionCode.Code`, compared after sorting. `PanLeft` keeps its name, plain name and class, and now carries exactly the parameters Camera (MediaChannel) and Speed (Numeric32Bit) via `pan.Parameters`. `GenericParameters` must contain "ClientHost", which proves the generic pass ran into the right list and didn't leak into the last action. Filtering `EnumValues` by `EnumPlcExportAbort` must reproduce the names and integer values of `PlcExportAbort` in order. That checks both that the single pass covers this enum and that ordering survives.

The other piece is plain-value text for resources. I add a check on `SystemSettingsChanged`. Its `TimeRange` set as a resource with the fixed GUID baa41e7c-9328-427e-943d-a66b44ef2fdb and the name "all day" must read back through `AsPlainValue` as "Rest of time". So the known GUID's name wins over the stored one. That sits next to the existing `AsPlain` checks for media channels and rectangles. The logic behind it probably lives in the extensions and still needs a look there.